In the settings form, typing a pen width into a box such as the figure pen width field does not work beyond one character. After each keystroke the whole text gets selected, so the next character replaces it. Entering "1.5" ends up as just "5". Users need to be able to type multi-character values. Enter should still commit the value and save it to the pen size setting.

Each pen-width KeyPress handler (tFigure_KeyPress, tFigure2_KeyPress, tFigure3_KeyPress, tMaterial_KeyPress, tSelect_KeyPress, tCand_KeyPress, tCross_KeyPress, tPreview_KeyPress) calls SelectAll on its TextBox at the very end. That call runs for every key, not only for Enter or for a rejected character. So after the first digit goes in, the whole text is selected, and the next ordinary character overwrites it. I want the select-all behaviour only after Enter commits the value, where highlighting the committed number is still useful. The fix is to move SelectAll inside the Enter branch, just before e.Handled is set. The rejection branch writes the stored PenSize back into the box and should no longer select anything. The same edit has to go into every one of these handlers, since each has the identical trailing call.

The test has to drive real character input, not just set Text. Setting Text would skip the very overwrite the bug causes. I'll send WM_CHAR messages for '1', '.', '5' through TextBox.WndProc by reflection, after focusing the box and selecting all. Then I'll check that the text reads "1.5". Next I'll fire tFigure_KeyPress with '\r' and click button1. Last, I'll assert that PenSize[1] is 1.5f, which confirms the typed value is parsed and stored.